The chest info popup can put a null card into its list of rewards. This happens when a consumable reward's rolled ID matches no known prototype. That null entry can break or corrupt the card display. Unknown consumables should be skipped, the same way the other reward cards already drop nulls.

In ChestInfoView, the cards list is built in two steps. The first query already filters out nulls with a Where before ordering. The second step appends consumables from rew.items.OfType<RewardConsumables>(). It keeps those with rolledQuantity above 0 and maps each rolledID to a prototype with FirstOrDefault over GameController.instance.primalBody.allPrototypes. FirstOrDefault returns null when no prototype has that id, and the comment above it admits this. Whatever later walks cards would then hit a null entry. That probably means a null reference or an empty slot when the cards are rendered.

The simplest fix matches the existing pattern: add a null filter after the Select. I also update the comment. I'm not logging or substituting a placeholder card; silently dropping matches how the first query handles missing entries. A test should check three things: a consumable with an unknown rolledID adds no entry, one with rolledQuantity 0 is still excluded, and a valid consumable still shows up.